Opening the New game dialog more than once lists every level again, so the list fills with duplicates. Closing the dialog sets the result on whichever form is active, which may not be the dialog. Each opening should list each level once, and choosing one should reliably close with OK.

The dialog fills CB by reading Games.txt line by line. It adds every name line, the ones ending in '.'. It never empties CB first, and the main form keeps one instance of the dialog (myNewGame). So every reopening appends the names again. GameList is then copied from CB.Items, so getNext probably walks a list with repeated names. I clear CB.Items before reading the file. The button handler sets Form.ActiveForm.DialogResult. That only works if the dialog happens to be the active form, which is not guaranteed when focus is elsewhere or when the dialog is driven from a test. Setting this.DialogResult ties the result to the dialog itself.

The main form has the same problem. After loading it uses Form.ActiveForm to set the scroll size, title and redraw, so those move to this as well. menuItem6 should be enabled only after a level actually loads. Tests should open the dialog twice and check that each name appears once, and check that choosing a level closes the dialog with OK and loads it.